The private helper GetIntersectionPoint in the geometry code takes its two segments as parameters named segment_0 and segment_1. These underscore-and-index names don't match the surrounding C# style, and they make the method body harder to read, especially where its two horizontal branches mirror each other. I'd like the parameters to have clear, conventional names, with the XML documentation updated to match. Behaviour must not change at all: the same intersection results, the same null returns, and the same treatment of horizontal segments. This is purely a readability cleanup.

GetIntersectionPoint returns null when both segments have equal slopes. If either segment is horizontal, it solves directly for the crossing and ignores segment bounds; the existing comment says so. Otherwise it starts from the later of the two start positions, compares the two values there, and divides the value difference by the slope difference to get the X, then evaluates the first segment at that X for Y. The parameters are called segment_0 and segment_1. The snake-case-with-index style sits badly in C#, and inside the mirrored horizontal branches it is easy to misread which segment supplies the Y and which supplies the slope.

My plan is a rename to first and second. These names read naturally, and they follow the existing doc wording, which already describes them as "the first segment" and "the second segment". I considered more descriptive names like horizontal/other, but the roles change depending on which branch runs, so that would mislead. Order-based names are the honest choice, because the order does matter: the final Y is taken from the first segment's GetValueAt, and the difference is computed second minus first. The local names intersectionY2, min2 and the rest are also a bit odd, but I'll leave them alone to keep the change narrowly about the parameters.

Every use inside the method has to change: the slope comparisons, both horizontal branches, positionStart, valueAtPosStart, valueDiffAtPosStart, slopeDiff and the final return. The two param tags in the XML doc change too. The method is private and static, so only callers inside this class could be affected, and only if they pass these arguments by name. It's still worth a quick search for any named-argument calls using segment_0: or segment_1:, although such calls would be unusual for a private helper. I need to check that no reference is swapped, because swapping first and second in the subtraction or in the final GetValueAt would quietly change results.

For tests, I'd pin down each branch. Parallel segments should return null. A horizontal first segment and a horizontal second segment should each give the unbounded crossing. Segments whose values are equal at the later start position should return that point. A general crossing should return the expected X and Y. Running these before and after the rename confirms the results are identical.